The toss-game tests do not drive aiming the way a player does. The aim test moves the fire location by hand and only checks that one island label turns on and another stays off. It never turns the nozzle with the mouse, never checks that a label names its target, and never checks that aiming above every target clears the labels. The hit helper also picks its message by the name "FlowerCollider". The tests should exercise aiming through mouse input and deliver hits as the engine would, so they track the scene's real behaviour.

Today AimShowsTheIslandInTheLineOfFire sets FireLocation's position directly: five units in front of the Fence, then five units up. It asserts that YellowIslandID is enabled and GreenIslandID is not, then that YellowIslandID goes off after the move up. The game scene now builds FireLocation and FireLocation2 as children of NozzleFinal, so the line of fire should follow the nozzle's MyMouseLook. The island ID labels also carry PrepareToFire. A test that places FireLocation by hand bypasses the path a player uses, so it proves little about aiming.

I'll place NozzleFinal four units in front of the Fence and check that YellowIslandID is on and reads "Fence". Then I'll feed "Mouse X" through Engine.SetAxis. My comment says that turns the nozzle 45 degrees right, onto the next target four along. The test should see YellowIslandID go off and PinkIslandID come on reading "Barrel1". Then I'll feed "Mouse Y", which my comment says lifts the aim 30 degrees, over every target, so PinkIslandID should go off. The axis values and the target spacing need to match the mouse-look sensitivity and the scene layout. I'll confirm that against MyMouseLook and GameScene rather than trust the comments alone.

HitTarget currently sends OnCollisionEnter only when the target is named "FlowerCollider" and OnTriggerEnter otherwise. The scene builder now marks FlowerCollider's collider as not a trigger, because CubeResponse counts Broccoli there in OnCollisionEnter. So I'll branch on the target collider's isTrigger instead of its name. That way the helper delivers what the engine would, and it stays correct if another target's collider changes.